The SLS situations are named differently from one module to the next. The circular SLS flexural diagram code checks for a "characteristic" and a "permanent situation", while the pickers offer other labels. The project now defines exactly two SLS situations, permanent and frequent, and the code no longer agrees on their names. I want the circular SLS diagram to use those two situations so that it builds and trims each branch for the situation the user actually chose.

The circular SLS flexural code uses the situation in two places. In the characteristic situation it drops every point whose N is below nMin, keeping only the last dropped point. At the first point it keeps, it closes the branch with (nMin, 0) and the point interpolated at nMin, but only if some point was dropped. In the permanent situation, when ensureMeanCompressionStressConcrete is set and N goes past nMax, it adds the point interpolated at nMax, closes the branch with (nMax, 0) and tries no further slopes. Those checks compare against CharacteristicSituation and PermanentSituation, which no longer match the two members the rest of the solution now offers, Permanent and Frequent.

I map the permanent branch to Permanent. The characteristic branch goes to Frequent, because Frequent is now the only non-permanent SLS situation, and the crack code likewise treats Frequent as the short-term case. I keep the nMin and nMax logic exactly as it is and only move it to the new situations. I also keep the rule that nothing is added at the first kept point when no point was dropped. The view models and the crack module get the same renames. The new interaction diagram service should call this code for both SLS situations, so I still need to check how it passes them.

A test should check that a Frequent diagram with points below nMin starts with (nMin, 0) and then the interpolated point. A Frequent diagram with no points below nMin should start unchanged. A Permanent diagram with the mean-stress check on should end at the interpolated nMax point followed by (nMax, 0), and with the check off it should not be cut.